The framework's shared code does not build for .NET Framework 4.8. Several interfaces, IPresenter among them, give their members default bodies, and net48 does not support default interface members. We want these libraries to compile for net48 too. Behaviour on modern .NET must not change. On net48, implementers supply those members themselves, and the docs must say so.

Today IPresenter gives bodies to all four members: both HandleAsync overloads, Handle and As. Each body forwards to Presenters.Global, so an implementer that overrides nothing delegates to the global handler. That relies on default interface members. The C# compiler targeting net48 rejects these, so the whole assembly fails to build there. The same pattern shows up in ISingleValueObject's explicit GetValueAsObject, in IInteractorWithResult.Assign and in the hosting interface's RegisterServices. Other interfaces probably need the same treatment.

I keep each forwarding body under #if NET and turn the member into a plain abstract declaration otherwise. That keeps the modern API and behaviour as they are. The other route would be to drop the defaults everywhere or move them into extension methods or a base class. That would force every NET implementer to change and would alter the dispatch. For ISingleValueObject the member is an explicit base-interface implementation, so on net48 it is dropped entirely rather than left as a bare declaration. I also update each summary so implementers know they must write these members on net48. Implementations in the repo that relied on defaults, probably NullPresenter among them, still need checking so they compile under net48. The test I want is a multi-target build plus a check that a NET implementer with no overrides still reaches Presenters.Global.